On the stick that runs without a driver, two things fail. Setting the device clock from separate year, month, day, hour, minute and second values does not work. Reading a large batch of records also breaks once the batch is bigger than the fixed record buffer can hold. Callers need both to work: the clock should take the given time, and a read of, say, 200 records should return all of them.

The delegate setup in the SDK wrapper binds each export through Invoke, such as GetDeviceTime and SetDeviceTime. It never binds funcSetDeviceTimeEx, so SetDeviceTimeEx on the no-driver stick probably reaches a null delegate and fails. The fix is to bind it the same way as the others. Record reading has a separate problem. GetRecordBytes always passes a 2014-byte buffer, whatever NumberToRead is. At 12 bytes per record that holds fewer than 200 records, so a larger request either comes back cut short or overruns what the export expects to write. I will size the buffer as Math.Max(2014, NumberToRead * 12). That keeps the old minimum for small reads and grows for big ones. A larger constant would only move the limit. The export still reports the filled length in RecordBytesNumber, so the code after the read stays as it is.

The test reaches NoDriverStick through reflection, since the test calls it by type name instead of referencing it directly. It attaches a device and writes 200 records with card IDs counting up from 0xB000. It sets the clock to 2030-01-02 03:04:05 and checks that GetDeviceTime comes back within 0 to 3 seconds of that time, to allow for elapsed time. It then reads 200 records starting at index 0. It pins the returned count to 200 and the last record's CardID to 0xB0C7, which proves the tail past the old buffer size really arrived.